Account handling in this helper misbehaves in several ways. A user entered as domain\name is looked up in the client's domain rather than the domain given. The returned principal can no longer be used for later checks or changes. A short Microsoft account email crashes the local account search, and a longer account name can win over an exact match. A missing account makes the lock/disabled error logging itself fail. A failed unlock goes unreported. A one-use password on an account set to never expire is not actually forced to change. Each of these should behave as intended.

In the constructor the domain is resolved, possibly from the username, and stored in this.Domain. The lookup still passes clientDomain to FindUser. A user who types another domain is therefore searched for in the wrong place, and is only found if the _AltDomain fallback happens to cover it. I'll pass this.Domain so the resolved value is the one used.

FindUser wraps the PrincipalContext in a using block and returns the UserPrincipal from inside it. The principal goes on to be used for lock checks, unlocking and password changes, and all of those go through a context that is already disposed. I'll drop the using and let the context live as long as the principal. That costs an undisposed context per lookup, but the alternative is to keep a context field on the class and manage its lifetime. That is a bigger restructuring than the bug needs. The same FindUser shape in the sibling helper gets the same treatment.

GetMicrosoftAccountFromEmail calls Substring(0, 5) on the raw email, so anything shorter than five characters throws. It also takes the prefix from the whole email string rather than from the name part. I'll take the name part through LogOnHelper.GetUserName, probably the part before the '@', and cap it at Math.Min(5, length). FirstOrDefault also returns whichever account the WMI enumeration lists first. If both "alice" and "alicex" exist, the result is arbitrary. Filtering with Where, then ordering so an exact name match sorts first, keeps the StartsWith rule and makes the preferred choice deterministic. The other copy of this method needs the identical change so the two helpers agree.

The lock and disabled checks log user.DisplayName inside their catch. When FindUser returned null, the very failure being logged throws again from the handler. I'll log this.WindowsUsername when user is null. The unlock path ignores the bool from LockOrUnlockAccount, so errorMsg stays empty even when the unlock fails. I'll set errorMsg when it returns false. The existing behaviour of enabling as well as unlocking stays as it is.

For one-use passwords, ExpirePasswordNow does nothing for an account whose password never expires. The overload taking a UserPrincipal also never calls Save. In all three branches I'll read PasswordNeverExpires, set it to false, expire the password, and then Save so the flag change is persisted. The read beforehand is probably there so the property is loaded before it is written. It isn't obviously required, so it needs a check on a real account. This deliberately clears the never-expires setting on such accounts, which is the point of a one-use password. Finally, the search results in the user-list enumeration are never disposed, and I'll dispose them after the enumerator. I should still look at whether an exception earlier in that block skips the dispose.

Tests should cover several cases. A domain\user login must be looked up in that domain. A principal returned by FindUser must still support IsAccountLockedOut and UnlockAccount. An email whose name part is under five characters must not throw, and an exact-name account must win over a longer one. A null principal must reach the logging path without a second exception. A failed unlock must produce the message "Unable to unlock account {0}." Setting a one-use password on a never-expires account must leave it flagged to change at next logon.